The shell's "type", "drag" and "release" commands crash with a null reference when the named input field or the joystick is missing from the scene. "drag 0 0" also produces a NaN position. These commands should print a short message and keep running instead. A zero-length drag should be handled sensibly, so scripted sessions don't die on a missing UI element.

Right now "type" calls Find<InputField>(words[1]) and uses the result straight away, so a wrong name throws. "drag" and "release" each call Joystick() separately. Both then use GetComponent on the result, with no check for null. "drag" also divides x and y by length. When both numbers are zero, that is 0/0, so the pointer position becomes NaN. I'll guard the field lookup with a "No input field" message and break. For the joystick, I'd rather not copy the same null check into two cases. So I'll let "drag" fall through into "release", look the joystick up once, print "No joystick" if it is null, and branch on words[0] to choose OnPointerUp or OnDrag.

For the drag, I'll compute a scale factor of 10000 / length, or zero when length is zero. A zero vector then becomes a drag onto the stick's center rather than NaN. Other cases stay as they are. Missing arguments still aren't checked, and Number parsing is unchanged. A test should cover "type" with an unknown field, "drag" and "release" with no joystick present, and "drag 0 0" landing on the center.